In the grant-permission wizard, the Enter-key and tooltip-hiding handlers are attached to the wizard page panel, where they probably never fire or no longer match a declared control. Help tooltips should disappear when the user clicks in the account search box, and keystrokes typed there should reach the Enter handler.

Right now OnEnterKeyDown and HideTooltipsOnMouseDown are attached to pnlWizardPage.KeyDown and pnlWizardPage.MouseDown. A Panel normally does not take keyboard focus, so KeyDown on it is unlikely ever to be raised. Its MouseDown only fires when the click lands on bare panel area, not on a child control. The panel name may also not match what the designer declares. I need to check that, because the neighbouring forms in this set are being realigned to their designer control names and given explicit Handles clauses. The control the user actually types into is _txtAccountSearch, so I will move both Handles clauses there. I will not route keys through the form with KeyPreview, because that would catch Enter on every control in the wizard.

This changes only the wiring. OnEnterKeyDown still tests e.KeyValue against Keys.Enter, and HideTooltipsOnMouseDown still calls HelpToolTip.RemoveAll. I must confirm that _txtAccountSearch is declared WithEvents in the designer, or the form will not compile. A test should check three things: pressing a mouse button in the search box clears any visible help tooltip, key presses in the box reach OnEnterKeyDown, and the form builds with both handlers bound.